HomeManager declares a local `float score` in several places only to satisfy an out parameter, and never reads it afterwards. This adds noise and likely draws unused-variable warnings. The call sites in RefreshPartButtons, the lesson-finishing path and the auto-advance-to-next-part path should state plainly that only the boolean result matters. Behaviour must stay exactly the same.

In RefreshPartButtons a `float score` is declared before the loop and handed to TryGetPartScore twice as the out argument in the `open` expression. Only the boolean result feeds `open`; the value is never read. The same holds where `wasFinished` comes from IsLessonFinished(out score), and where `isStartPartNew` is the negation of TryGetPartScore(next.idPart, out score). In every case the variable exists only to receive the out argument, so it adds clutter and probably compiler warnings without conveying anything.

I'll use C# discards (`out _`) at each of these calls and drop the declarations. Switching to inline `out var` would still create a named local that goes unused, so discards fit better. The methods still run and still write their out parameters, so the short-circuit order in `open` and every side effect stay the same. I should check that no later code in these methods reads `score` and that the project's language version supports discards. No new test is really needed. At most, a check that part unlocking and lesson-finished detection behave exactly as before.